The CRM leads screen no longer builds against the current domain model. Several members it uses have been renamed: the lead creation timestamp, the campaign name and one lead source value. The leads page, along with the sibling CRM screens, should compile again and keep its existing behaviour and Turkish labels.

The leads view model sorts leads by `CreatedAt`, newest first. It orders active campaigns by `Name`, and its lead source label switch has a `LeadSource.Exhibition` arm that shows "Fuar". The domain entities now use `CreatedDate`, `CampaignName` and `LeadSource.TradeShow`, so these references no longer resolve. The fix is a rename in each place, not a change in logic. The lead query keeps its descending date order, and campaigns stay filtered by `IsActive` and sorted alphabetically. The trade-show source should still read "Fuar", because users already know that label. I am not adding a compatibility alias on the entities, because the model has moved on and other screens are being updated to the new names as well.

The same renames reach the opportunities and activities view models: `CreatedDate`, `OpportunityName`, `CompanyName` and `PartnerType`. Those need updating alongside this file. A test should confirm that leads load newest first, that campaigns load in name order, and that a `TradeShow` lead shows "Fuar". Any other `LeadSource` members the switch covers probably still need a look against the enum.